When an on-prem runbook is converted, disabled activities are dropped, but enabled links that still point at them are converted anyway. The converted runbook ends up with dangling links to activities that don't exist. Links whose source or destination activity is missing from the result should be left out.

Right now the activity conversion keeps only activities where IsEnabled is true, and the comment says openly that an enabled link pointing at a dropped activity is still converted. ConvertLinks filters _sourceRunbook.Links on IsEnabled, maps each one through Convert, and adds all of them. So a link from or to a disabled activity survives with an endpoint that is not in _azureRunbook. I'll build a set of the EntityIds already in _azureRunbook.Activities. Then I keep only converted links whose SourceActivityEntityId and DestinationActivityEntityId are both in that set. Checking against the converted activities, not against IsEnabled on the source side, should also catch activities the converter drops for other reasons. That relies on ConvertActivities running before ConvertLinks, which I still need to confirm.

I also update the comment so it says links to dropped activities are dropped too. A test should disable one activity in the middle of a chain and assert that both links touching it disappear, while links between enabled activities stay.